The player and AI machine-gun systems each derive the fire interval from openFireFPS through a throwaway float local, written differently in each class. This is noise that invites drift between them. I want one plain, matching expression in both, with the same firing behaviour.

Today FighterMachineGunSystem copies openFireFPS into a float local, bulletOpenFireFPS, and divides 1 by it. AIFighterMachineGunSystem casts it into a var fps and divides 1f by that. Both exist only to force float division, since openFireFPS is probably an integer field and 1/25 in integer maths would give zero. Writing the numerator as 1f already forces float division, so the locals add nothing. Two different spellings of the same guard make it easy for one class to lose it later.

I am replacing both with m_FireTimeInterval = 1f / openFireFPS and rewording the player comment so it credits the 1f. The note that frame rate caps the fire rate stays. The results should not change: 25 still gives 0.04 s. Zero still gives a float infinity rather than an exception, so the gun never fires. Any remaining place that computes the interval the old way still needs a look. A test should pin 25 to 0.04 s and 0 to infinity for both classes.